The ASQL lexer and parser do not build in their current form. The generated pieces of each partial class clash with one another and point at runtime types that may not exist. I want the ASQLLexer pieces to compile cleanly together, with unchanged tokenizing behaviour, so the command language can actually be used.

ASQLLexer is split across several partial declarations. This piece puts `[GeneratedCode("ANTLR", ...)]` and `[CLSCompliant(false)]` on the class. It also aliases `Stack` to `Antlr.Runtime.Collections.StackList`. The parser pieces have the same pattern: each repeats those attributes plus token constants and fields such as `adaptor`, `action` and `subject`. These attributes do not allow multiple uses, so applying them on more than one piece of the same class is a compile error. The `StackList` alias probably names a type the referenced ANTLR runtime no longer has. Dropping the alias is simpler than adding a shim, as long as nothing here uses `Stack`. I still need to check that.

The other approach, stripping the attributes everywhere except this file, would leave this piece tied to the missing `StackList`. So I remove both the alias and the attributes from this piece. I then confirm that some other lexer piece still declares the attributes exactly once, or that dropping them is acceptable. The parser pieces get the same treatment. A build of the whole project is the real test. A small lexing check on a sample command should also confirm that the token types are unchanged.